When user-defined properties on nailboard or cable-drawing occurrences are replaced through the API, the host is notified with a different event depending on the occurrence type. The property grid therefore does not reliably refresh after such a replacement. Every occurrence should announce the change the same way, so the grid always shows the current properties.

In this wrapper, the Properties getter builds a BindingList of UserDefinedProperty from hpdObject.Properties. Each entry goes through a bare CreateApiProperty(p) call. The setter assigns the new list and then raises NamedEvents.OccurrencePropertiesChanged with the parent organizer and "Properties". Sibling wrappers raise OnPropertyListChanged, UserDefinedPropertiesChanged, BaseSelfController_Refreshed, DocumentChanged, RecalculateEvent or OccurrenceAttrChanged for the same operation. So a listener that refreshes the property grid probably misses most of them. Every setter should raise NamedEvents.PropGrid_Update with the same arguments. Adding a handler for each of the old names would keep the inconsistency alive.

I also want to fully qualify names that clash. The getter should call QUADATO.Harness.API.Internal.ApiObjectFactory.CreateApiProperty. The other files spell out QUADATO.Harness.Core.Props.Property or alias BaseOccurrence, because the API types of the same name hide the core ones there. The remaining wrappers still need a look for the same pattern. A test should assign a property list through the setter and check that PropGrid_Update fires once, after the new list is stored, carrying the parent organizer and "Properties".